Deleting a query in the query builder only removes the data sources created from it. The query record itself is left behind, and the user gets no confirmation that anything happened. When none of the query's sources are still used by charts or tables, the query should also be deleted and a success message shown. When a source is still in use, the existing error should stay and the query should be kept.

Separately, the paged query results handler overwrites the request's sEcho with a computed ratio. The client's sEcho should go back to it unchanged.

The delete action loops over the query's data sources. For each one it looks up charts through ChartDetailsProxy.GetChartsBySourceId, and tables as well. If either lookup finds anything, it sets TempData["Error"] to e_QueryInUse and skips that source. Otherwise it calls DataSourceProxy.DeleteSource. Nothing ever deletes the query row. I'll track in a flag whether any source was skipped. After the loop, only if none were, I'll call QueryDetailsProxy.DeleteQueryDetails(queryId) and set TempData["Success"] to s_deleteQuery. Keeping the query whenever any source is blocked avoids orphaning the sources that are still in use. Unused sources still get deleted in that case, as they do now; I'm not making this all-or-nothing. A query with no sources at all will now be deleted, which seems right. Tests should cover three cases: all sources free (the query is deleted and the success message is set), one source in use (the query remains and the error is set), and zero sources.

In the search handler, sEcho gets reassigned to totalRecordCount divided by iDisplayStart plus iDisplayLength. sEcho is an echo token that the client expects back as it sent it, so the computed value breaks matching responses to requests. I'll remove that reassignment and return the incoming value. A test should check that the response's sEcho equals the request's sEcho.